Coin and gem reward flights misbehave. When a coin lands, the reward list drops the wrong entry, so an arrived coin stays tracked while one still in flight is forgotten. Some spawn paths also create no reward at all. Every spawned reward should fly and finish correctly.

In the update loop over `flyRwds`, I check `coin.HasMovedTarget` for the element at index `i`. `Remove` then always calls `RemoveAt(0)`. If coins arrive out of order, the head of the list is discarded instead of the coin that arrived. The arrived coin is checked again on later frames, and the count that triggers `EndFlying` hits zero at the wrong moment. The loop already adjusts `c` and `i` after a removal, so the cleanest fix is to pass `i` into `Remove` and remove exactly that element. Searching for the coin by reference would also work, but it adds needless work.

In the spawn code, the outer `if` can fall through with no branch assigning `coin`. In that case nothing is instantiated and the null check skips setup. I will add an outer `else` that falls back to `gemRWDPref` when it is set. A test should make coins arrive in non-head order and check that the right ones are removed and that `EndFlying` starts only once the list is empty.